The MaxGroupBox paint handler leaks GDI objects. Each repaint creates a new pen and a new red text brush and never frees either. A form that repaints often slowly uses up GDI handles. Each paint should release the drawing objects it creates.

Today MaxGroupBox_Paint creates _linePen from Color.FromArgb(17, 17, 17). It also passes a freshly constructed red SolidBrush inline to DrawString. Neither object is disposed. Pen and SolidBrush wrap native GDI+ handles, so each repaint leaves objects for the finalizer to collect. Under frequent invalidation, such as resizing or overlapping windows, that can build up. The inline brush cannot be disposed at all because nothing holds a reference to it.

So I am pulling the brush into a local, _textBrush, and disposing both objects after the last DrawLine. I considered using blocks or a try/finally, which would also cover exceptions thrown mid-paint. Explicit Dispose calls at the end keep the handler's current shape and are enough for this simple drawing sequence. Caching the objects as fields is another option, but then the control's own disposal would need to free them, so I am leaving that out. MeasureString and the line coordinates stay unchanged, so the rendering looks the same. A test should paint the control repeatedly and check that the process's GDI handle count stays flat.